Limit-breaking an equipment item (quinque or mask) does not work the way it does for monsters. Equipment uses rare values of 10 or 20 plus its rarity, and the build-up experience table currently has no columns for those rares. Equipment level and experience lookups need to work so the equipment tab of the limit-break screen can run end to end.

MstBuildUp holds the total experience per level, keyed by row. It has one column per rarity: total_exp1..6, plus total_exp31..36 for humans and hybrids. UtilityGame reads the column by name, built from the rare value. Quinques and masks carry a rare of 10 or 20 plus the rarity, so it would look for total_exp11..16 and total_exp21..26. Those properties don't exist, so the lookup probably fails or returns nothing for equipment. I'll add those twelve int properties and update the summary comment to explain the 10 / 20 offset. The class is a plain deserialized setting, so adding properties is enough on this side. I won't special-case equipment in UtilityGame, because that would break the one naming scheme the lookup relies on.

The master JSON data still needs to supply values for the new columns, and that is worth checking. A test should take an equipment item, the Iron Blade, at its cap of 40 through a limit break. It should check that the new cap reads 45, that limitbreakCount becomes 1, and that the awake stone is consumed.